The adhesive-back work-hour and report-sequence code is hard to read because of its local variable names. There is a misspelled `noteLsit`. Names like `count`, `num`, `info1`, `dquid`, `lsq` and `lsqq` say nothing about what they hold. This code splits machine hours and resting time across work orders, and it cancels report sequences. It is business-critical and gets debugged often, so unclear names slow reviewers down and invite mistakes. The locals in these methods should get descriptive names, with the comments that mention them updated to match, while behaviour stays exactly the same.

The save path loads production notes into `noteLsit`. For each detail, on submit, it sums planned-stop abnormal time into `count`. It counts in `num` the work orders of the note that have a matching `ProductionWorkOrderDtl`. It rejects the save when `num` is 0. It then divides `detail.WorkHour` by `num` for machine hours per order, and divides `(unitexception + detail.WorkHour - count)` by `num` for resting time. Each qualifying order gets a `WoReportDetailEvent` named `info1`. The id-parsing loop writes into `dquid`. The cancel method loads the selected `AdhesiveReportSeq` rows as `lsq` and the note's remaining rows as `lsqq`. None of these names tells a reader what the value means. The nearby comments have to explain them, and those comments use the same opaque names.

I am renaming, not restructuring. The comments around this code already record subtle behaviour that I do not want to disturb. The try/catch around the planned-stop query swallows failures, so the value stays 0. The planned-stop sum is subtracted once per detail, not once per order. The zero-order check is what keeps the division safe. A cancel is refused as a whole when any selected roll is already reported. Only the first row's note total is recomputed. Pulling the hour-splitting into a helper might be cleaner, but it would mix a behaviour-sensitive refactor into what should be a pure readability change. So the names become `noteList`, `plannedStopTime`, `sharingOrderCount`, `reportEvent`, `reportDetailId`, `selectedSeqs` and `remainingSeqs`. I am keeping `Listnote`, `unitPerhours`, `RestingTime` and the `ProductionNoteId` local as they are, to keep the change narrow.

I need to watch out for shadowing. The lambda passed to `SplitContains` has a parameter called `ids`, which hides the outer `ids`. That is unchanged, and I am not touching it. The new names must not collide with any other local or property in scope. `plannedStopTime` and `sharingOrderCount` are new words in this method. `reportEvent` sits inside the inner foreach, so each iteration gets a fresh one. The `out reportDetailId` has to match its declaration exactly. Every comment that names `count` or `num` gets reworded to the new names, so the worked example `(0.5 + 6 - 1.5) / 2 = 2.5` still lines up with the code.

The same cleanup is happening in sibling files in this namespace. `tuftingProdNoteroductVolume` becomes `reportedNoteVolume`. `adhesiveReportSeq2` becomes `siblingReportSeq`. `num` becomes `minWidth` in the width validation. `onl` becomes `sourceLabel` in label splitting. I should keep the naming style consistent with those. All of these are locals, so no callers or public signatures change, and `ClearGluePatrolInspLoadItemInfo` simply receives the renamed list.

Nothing observable should change. The validation messages, the `%计划停机%` filter, the 3-decimal rounding, the transaction scope, and the `DB.Update`/`DB.Delete` order in the cancel path all stay as they are. A compile plus a careful read is the main check that no reference was missed.

For tests, I would pin the current behaviour before and after the rename. On submit, a detail with two qualifying orders, 6 machine hours, 0.5 process-abnormal time and 1.5 planned-stop time should yield two events, each with MachineHours 3 and RestingTime 2.5. A note with no qualifying order should throw the "获取工时平摊工单失败！" validation. Cancelling a set that contains a finished roll should throw and delete nothing. A normal cancel should reset `AddGlueFinishQty` to the sum of the remaining rolls' `SingleRollArea`, which is 0 when none remain.